The sewing-thread effect code is cluttered with noise that makes it harder to read and review. Angles are converted with a bare 0.017453292f, half-waves use a bare 3.1415927f, the world layer mask is cast to int even where the conversion is already implicit, and the victim loop copies its foreach variable into a second local for no purpose. I want this tidied so the maths reads as degrees, radians and π, and the loop uses one name for the victim. The thread layout, seeded randomness and raycasts must behave exactly as they do now.

The file builds and animates the thread effect. It casts against the world layer in two places: once when the instance is set up, where W is assigned before MakePool and Source use it, and once in Gnd, which raycasts downward to find ground and otherwise returns p with an upward normal. Both sites wrap RoR2.LayerIndex.world.mask in an explicit (int). A LayerMask converts implicitly to int, and Physics.Raycast takes an int layer mask, so the cast adds nothing. If W is declared as int, and it probably is, the assignment compiles without the cast too. I still need to confirm W's declared type, but either way no value changes.

In the loop over SewTarget entries, `var st = s` copies the foreach variable and then uses st everywhere: for the deferred Late entry, for Take, Around, Lane, and the trace line. Nothing captures it in a closure, and since C# 5 each foreach iteration gets its own variable anyway, so the copy serves no purpose. I'll drop it and use s directly. The seed formula seed + k * 7919 and the PerFrame check stay the same, so a deferred victim still gets the same threads on whichever frame it is joined.

The magic numbers are the larger readability problem. 0.017453292f appears where a is turned into a1 for the root spread, and twice in the dirIn calculation where the dive angle becomes a cosine and sine. 3.1415927f appears in the taut-path arch, in the wiggle fade, and in the loose-thread sag. A reader has to recognise these values. Mathf.Deg2Rad and Mathf.PI say what they mean. Mathf.PI is the float nearest π, which is the same float 3.1415927f parses to. Mathf.Deg2Rad is defined as PI * 2 / 360, which gives the float 0.017453292f also parses to. So the computed angles, and with them the positions, should match bit for bit. That matters because the layout is seeded and should not shift between builds. I prefer Unity's built-in constants over a private degree constant because the codebase already relies on Mathf throughout, and a second definition would just be one more thing to verify.

I'm deliberately leaving the other literals alone: 137.5f as the golden angle step, 0.012f for the arch height, 0.9f in the fade, 9.4f and 60 in the sag ripple, and the Rr ranges. These are tuning values, not named mathematical constants. Renaming them would be a different change and would need its own justification. The comments around them still describe the behaviour correctly after this cleanup, so they need no edits.

Nothing outside these spots should need to change, since no signatures move. I should still check that W's type accepts a LayerMask, or an int converted from one, without an explicit cast. I should also check that no other file in the project repeats the same literals in a way someone would expect to stay consistent with this one.

For verification, the key property is equivalence. A quick check should assert that Mathf.Deg2Rad == 0.017453292f and Mathf.PI == 3.1415927f as floats. Beyond that, a seeded run of the effect on a fixed target list should produce identical cord roots, dirIn vectors and sampled points before and after. Gnd should return the same hit point and normal over a known surface, and p with Vector3.up when nothing is hit.